The method that turns blockquotes in ticket HTML into indented paragraphs uses local variable names that say nothing, such as a misspelled descendatsList and descendants2. A reader can't tell which list holds all blockquotes and which holds only the outer ones. I want the names to say what each collection holds, with behaviour left exactly as it is.

Today the method selects every blockquote from descendants into descendatsEnum. It keeps the ones with no blockquote ancestor in descendatsList. For each of those it takes all its descendants as descendants2 and computes lvl as one plus the number of nested blockquotes. That level sets the left padding of a new paragraph node, and the first non-blockquote descendant with non-whitespace inner HTML is moved into that paragraph. The logic is fine, but the misspelled, numbered names hide it. I'll call the collections allBlockquotes, outerBlockquotes and innerNodes. That is a rename only: the filter, the level count, the padding formula and the node move all stay the same. The same cleanup is happening elsewhere, for disposables and error text.

I'm not restructuring, for example by folding the loop into a Where. That would bring its own small risk into a change meant only for readability. There is nothing new to test. The existing output for nested blockquotes, where padding grows by 20px per level, should stay identical. The redundant Select(x => x) stays for now.